The test suite has no check that a unit's equipment picker only lists items that unit's position can use. Today there is nothing to catch a regression where, say, a pitcher-only item such as エースのロジン shows up in a right fielder's picker. I want an end-to-end test covering this. The player receives the rosin as a mail present. The right fielder 小林 陸 should then be offered only 木製バット, and the pitcher 本田 剛 should be offered both items. This matters because equipping an item on the wrong position is a gameplay bug that players would see.

The test class already drives the unit screens. UnitDetail opens the unit list through Menu("Item5", "UnitListScene"), walks the TileListItem components under the provider, and clicks the one whose data["name"] is 小林 陸, which is hard-coded. For a second unit I make the name a parameter and keep 小林 陸 as the default, so the existing callers stay as they are. Copying the method for 本田 剛 would be the other option, but it would duplicate the whole list walk for the sake of one string.

To check what the picker offers, I need the names it lists. After a click on btn_change, the picker's items are ItemEquipListItem components under FrameScene/UnitDetailScene/equip/provider. I add a small static helper that collects item.data.master["name"] from the active children and skips any with null data, probably empty tiles. It joins the names with commas. Comparing one ordered string gives a readable failure message, and it also fixes the order, bat first and then rosin. That order presumably follows whatever the provider sorts by, and the assertion will tell me quickly if I have it wrong.

Getting the rosin into inventory follows the mail flow used elsewhere. I call server.SendPresent("test", 4, "210011", 1), land on home without the usual checks, open the mail and receive everything. The mail screen needs two SGWindow OnOk dismissals with waits in between. 210011 is my reading of the rosin's id. If I'm wrong, the pitcher assertion fails rather than passing by accident, since it requires the rosin to appear.

The right-fielder assertion expects exactly "木製バット". That catches a leak of the rosin, and also an empty picker. To switch units, OnBack is sent twice to UnitDetailScene, once to close the picker and once to leave the detail. Then I reopen the list for 本田 剛 and expect both items, which proves the rosin really is in inventory. Without that second check, the first assertion could pass only because the present never arrived. The test ends with Engine.ExceptionCount equal to 0, like its neighbours. Using List<string> means adding the System.Collections.Generic import.